After a search in the report inquiry screen, running the search again does not replace the reports that the print and export buttons use. The screen keeps every report from earlier runs, and because a code is never added twice, an older report with the same code beats the fresh one. Printing or exporting after a second search should give only that search's results.

In the report inquiry's search, `Rapporten` is created only when it is null. After that, each generated report is added unless `Rapporten.Codes` already holds its code. The collection therefore lasts across searches. Once a report code has been added, a later search with other dates, filters or output currency cannot put its report under that code, so print and export keep using the first one. The existing comment even says that reports are kept across runs. The fix is to start a new `RapportCollection` on every search and keep the check on duplicate codes, which still matters inside a single run. I'd rather do this than clear the old collection, because something else may still hold a reference to the old collection. That needs a look. The comment also has to change to say the collection holds this run's reports only.

In the UI test I'll subclass `frmOpvragenRapporten` to reach `Search` and `Rapporten`. The test runs two searches and checks that the first one produced reports. It then checks that none of those report objects are still in the collection after the second search. It compares by object identity, so it pins down the replacement, not the content.